Some local variables in the socket login and permission code have names that mislead readers. In the login routine the success flag is spelled `loginO_K`, which looks like a typo. In `credentialsContainsKey` the result is held in `satzart` ("record type"), even though it holds whether a permission was found. A few other files in the socket layer have the same problem, with names like `har`, `value5` and `padlock0`. The names should say what the variables mean, so the code is easier to read and review. Behaviour must stay exactly the same.

In the login routine, a boolean starts as true and is set to false when the pre-login reply does not begin with "OK", when the login is empty, or when a later branch fails. If it is false, the "Achtung Anmeldung nicht möglich!" box is shown. The flag is spelled `loginO_K`, and the underscore does nothing except look like an error. In `credentialsContainsKey`, a local named `satzart` starts false and takes the cached value for the key. That lookup is tried three times: first the raw key, then `InterrimsÜbersetzungVon(key)`, then `ReverseInterrimsÜbersetzungVon` of that. The name "Satzart" means record type, which has nothing to do with what the variable holds.

I'm only renaming them: `loginO_K` becomes `loginOK`, and `satzart` becomes `gefunden`. I'm keeping `gefunden` in German so it matches the surrounding German identifiers, such as `berechtigungenLaden` and the Übersetzung methods. I'm not touching the control flow. That includes things that look questionable but are out of scope here: the `Substring(0, 2)` on the pre-login reply, which the comment says throws when the reply is shorter than two characters, and the fallback order of the key lookups. Changing those would mix behavioural changes into a cosmetic one.

The same cleanup is going into the sibling socket files at the same time. The `har` buffer locals become `line`. The numbered parse locals become `number`, `date`, `time` and `scaled`. In the ID factory, `padlock0` and `padlock1` become `instancePadlock` and `hostPadlock`, and the comments that mention them get updated to match. Every use of each renamed local has to change in one go, or the build breaks.

No new test is needed. The existing build and login or permission tests should pass unchanged, and that is the check that nothing shifted.